One-shot sounds and looping sounds read pitch differently. A caller asking a one-shot for a pitch gets a multiplier on a random pitch from the group, while looping sounds take a point within the group's pitch range. One-shots such as landings should be able to play at a chosen point of that range. A plain play should still pick a random pitch within it.

Today the three-argument Play forwards a pitch of 1f, and the four-argument Play sets source.pitch to group.GetRandomPitch() times that pitch. So the extra argument is only a multiplier on a random value. No caller can ask for a particular place in the group's range, which the looping sounds already do through GetPitch(t), 0 being the lowest and 1 the highest. I'll make the four-argument overload mean that same position: clamp it to 0..1 and pass it to group.GetPitch. The three-argument overload then passes Random.value, so a plain Play still lands anywhere in the range. That keeps one pitch model rather than two. With that, GetRandomPitch on the group has no use left and can go.

The risk is existing callers that pass 1f expecting "no change". Under the new meaning that gives the top of the range every time. WaterSplashEmitter does this and should drop to the three-argument call. Every other four-argument caller still needs a look. A test should play a sound such as the landing impact and check that it plays once, with a pitch taken from its group's range at the requested point and a volume above zero.